The shell's test driver cannot yet drive the test-operation work (issue 5). Tests need to import and export test setups through the file dialogs, answer the error box that a bad file raises while its file dialog is still open, start a run and wait for it to finish, and inspect the export dialog the main window keeps. They also need to set the simulated instrument's DUT resistance and auto-calibration interval per test. Without this, import/export round trips, bad-file handling and run locking cannot be tested end to end.

Today the driver sets only INSTRUMENT_DATA and INSTRUMENT_MODEL before building the StaShellForm. Modal dialogs are answered from a WinForms timer: each tick walks every visible modal form in Application.OpenForms, records its text in Dialogs and calls the current answer inside the tick. If the answer returns false, the dialog is cancelled. That works for a single message box, but not when answering one dialog opens another. Pressing Open on an import dialog with a bad file, for example, shows an error box while the file dialog is still up. The new modal loop then runs inside the tick handler that is still on the stack, and I do not trust the timer to answer the nested box from there. Walking all open modals also means answering a dialog that is blocked underneath the active one.

So each tick should take only the topmost visible modal, the last one in OpenForms. It records that dialog's text, stops the timer, and posts the answer to the dialog with BeginInvoke. The posted delegate restarts the timer before it calls the answer. By then the tick has returned, and the timer is live again inside any dialog the answer opens. The cancel-on-false rule stays as it is.

For files I want an answer factory that finds the editable name combo box: a plain ComboBox, matched by exact type, with DropDown style. A dialog without one is a plain box, and it gets OK. The first file dialog gets the path typed in and then Open or Save, whichever button exists. Before typing, the factory hands the name the dialog offered to an optional callback, so a test can check that export suggests the setup's name. Any later file dialog is cancelled. This matters because a failed import or export must not loop by reopening and reaccepting the same file forever.

Some checks need main-window state that has no public accessor, such as the SaveFileDialog the form keeps for exports and its InitialDirectory after a save. A small generic reflection reader over non-public instance fields of StaShellForm covers this without widening the form's API. It uses BindingFlags, so the file probably needs a System.Reflection using, which still needs a look.

Runs go through the Single soft key. A helper clicks it, waits until the button becomes disabled, and then waits until it is enabled again. Waiting only for "enabled" could return before the run has even started, because the button is enabled at the moment of the click.

The constructor also gains dutOhms and autoCalSeconds, with defaults "1000" and "1800", exported as INSTRUMENT_DUT_OHMS and INSTRUMENT_AUTOCAL_SECONDS. Whether the simulated instrument reads those variables still needs checking on that side. Tests should pin down several things. An import and export round trip should keep the step value and the offered name, and the export folder should be remembered. A bad file should produce an "Error:" dialog naming the file and leave the loaded setup unchanged. A failed export should cancel FileOk and show exactly one dialog. A run should lock the shell until it ends.